When a freeze wears off, enemies come back at a fixed speed instead of the speed they had when they were hit. A slow smiley face resumes much faster than before. A face frozen during its opening pause either stays still or gets sped up wrongly. Homing bullets can also refreeze an enemy that is already frozen. After a freeze, enemies should move exactly as they would have if never frozen.

Right now both freeze paths in OnTriggerEnter2D set _speed to 0, and freezeTimer then restores it to a hardcoded 3f. This is wrong for any enemy whose real speed differs. smileyMove waits 2 seconds and then sets _speed to 1f, so a thawed smiley jumps to 3. smileyMove can also run while the face is frozen, and it would set _speed to 1 mid-freeze and start the face moving. I plan to remember the current _speed in a field at the moment of freezing and restore that field when the freeze ends. smileyMove will write its 1f into that remembered value and touch _speed only if the face isn't frozen. Then the thaw picks up the intended speed.

The homing-bullet branch has no !frozen guard. A second hit would overwrite the saved speed with 0 and start a second timer, so that branch needs the guard too. The same fixed-3f restore probably exists in devilAI and Laughing2, and laughingAI's homing path also lacks the guard. Those should get matching treatment. A test should freeze a face with a longer freeze and check that it resumes moving afterwards and eventually leaves the screen.